Two spots in this user control use local names that mislead a reader. In the tree callback handler, the split callback parameter is held in an array called `Lbl`, which says nothing about what it holds. In `getPortalsInSharedArea`, the table and its rows are named as if they held data roles, when they actually hold portals in a shared area. I want these locals renamed so the code says what it does. This is a readability cleanup only: behaviour, the table name, the column names and the values must stay exactly as they are now.

In the callback handler, `e.Parameter` is split on ';' into an array named `Lbl`. `_ParentId` is parsed from the second element after stripping "PARENT", and `_ChildId` from the first after stripping "SA_ID". The comment above it describes the expected "SA_ID<child>;PARENT<parent>" format and warns that a parameter with no ";" part fails when the second element is read. The warning names the array, so the warning has to follow the rename.

In `getPortalsInSharedArea`, the method builds a DataTable called `dtDataRoles`, adds eight columns (PortalId, Name, the edit and role URLs, the two image URLs, SharePortalUser and ShareSAUser), and fills it one row per record from `GetPortalsInSharedArea_WithPortal(saId)`. Each row is built in a variable `drDR`. The table's own name is already "SharedAreas", and every column describes a portal. The `dtDataRoles`/`drDR` names look carried over from code that dealt with roles, and that is the whole problem: someone reading the binding side will assume this grid holds roles.

My plan is a plain rename. `Lbl` becomes `parts`, because it holds the two pieces of the split parameter. `dtDataRoles` becomes `dtPortals` and `drDR` becomes `drPortal`, to match the per-portal rows. `dr`, the source row from the converted reader, keeps its name since it is unambiguous here. I could also rename the DataTable's internal name "SharedAreas". I won't, because that string is data: anything that looks the table up by name, or any grid bound to it, could depend on it. It probably doesn't matter, but checking every consumer is not worth it for a cleanup. The same goes for the column names, which the grid templates almost certainly bind to, so they stay untouched.

I am also leaving the handler's fragile parsing alone. A parameter without ';' still throws when the second element is read, and the comment keeps saying so. Fixing that would be a behaviour change that belongs in its own piece of work, with its own decision about what a malformed callback should do. Mixing it into a rename would hide it.

Every change is to a local variable or a comment inside two methods, so nothing outside the file can refer to these names. No signatures change and the return type stays DataTable. I just need every occurrence caught, especially the `Rows.Add` call, which ends the loop body, and the return statement, which sits at the end of the method after the loop. The compiler flags any I miss.

Since behaviour is meant to be identical, a test should pin what the rename must not touch. For the data side, call `getPortalsInSharedArea` with a shared area that has a few portals and check three things: the returned table is still named "SharedAreas", it has the same eight columns with the same types, and its rows carry the portal name plus the two boolean share flags from the source. For the callback, a parameter like "SA_ID5;PARENT-2" should still give child 5 and parent -2, and the root-level branch should be taken as before.